The permission helpers for folders in RightsControl name their path parameter FileName, and the caller uses vague names like DataBasePathTwo and DataBasePathThree. Readers cannot tell which path is a directory and which is the database file. The names should say what each value is, with behaviour unchanged.

Today AddRightToFolder and RemoveRightFromFolder take a parameter called FileName. Both then pass it straight to a DirectoryInfo, so the value is clearly a folder path. The name misleads anyone reading the signature or the IntelliSense hint. I'm renaming it to FolderName in both methods and in their DirectoryInfo construction. The types and the order of parameters stay the same, so every positional call still compiles. Named-argument calls would break, so I'll search for FileName: used against these two methods.

In the caller, DataBasePathTwo is really the CommonApplicationData\IxvoFen\AQUA AERO 3 directory, so it becomes DataDirectory. DataBasePathThree is the AquaAeroAggregate.mdb file, so it becomes DataBaseFile. The logged messages keep their text and only pick up the renamed variables. This is a pure rename, so there is no new logic to test. A build plus one run that grants FullControl on the folder and on the .mdb file is enough to confirm nothing changed.